PTZ from the main window's live display does not work end to end. When a view shows a recorder's PTZ camera, the display does not learn that the view has PTZ. Starting PTZ does not tell the PTZ panel which camera it holds, its type or its controls. A refused start leaves the view waiting. Panel commands may reach the wrong recorder. The user should be able to take a PTZ camera's view full screen, move it and send it to a preset, with the recorder recording the commands.

Today Ptz maps a live-display view number to the recorder channel through m_views, but it keeps whatever session the caller passed. The command can then go to a different recorder than the one the view shows. The start reply is only SUCCESS or FAILURE with the message echoed back, so the panel gets no server name, server channel, PTZ type or control flags. Ordinary commands pass _ptz.operation.ToString() to the recorder, which probably drops the speed or preset number the panel sends. A change to the enabled cameras is not answered with the current PTZ holders either.

I will look up the session from the view's own Server in m_sessions, alongside the channel mapping, so the camera and recorder always match. On a granted start I fill the message from the recorder's hardware page through SetPtzCamera: channel, server, type, the enable flags, and patterns when presets exist. On a refusal I set nExtra to -1. The interface side then calls ResponseStartPTZ for every answer, not only SUCCESS, so a refused view lets go at once instead of hanging. Commands go through a PtzCommandText helper rather than the bare operation name. CS_ENABLED_CAMERAS_MODIFIED_REQ gets a SendPtzHolders reply. SendPtzIndicators, run after the views change, tells the display which views may start PTZ.

The test should set one channel of a test recorder to a PTZ type on its hardware page and drop that camera on a screen. It should check that the view reports PTZSupport, take it full screen, move the camera and go to a preset, and confirm the recorder recorded those commands. Afterwards it must restore the hardware page and disconnect.